The placeholder race cars have no exhaust smoke, so any car code that drives or checks smoke has nothing to work with, and the HUD text readout cannot report whether the player's car is smoking. Each placeholder car should get a smoke source near the back of the body that starts switched off. Several store display names also need updating: RC Buggy, DeJordean and Kübelwagen.

The placeholder factory builds each car in a loop. It sets topSpeed, acceleration, bodyRenderers, antennaRenderers and the store id and display name from the Cars table, but it leaves car.smokeEmitter unset. The HUD readout is about to append ", smoking" when car.smokeEmitter.emit is true. It reads that field without a null check, so a placeholder car without an emitter would probably throw there. I'll create a child object named "Smoke" with Blank.Object at (0, 0.6, 1.4) relative to the body, give it a ParticleEmitter through Blank.Add, and set emit to false so a fresh car doesn't report smoking. Guarding the HUD against null is the other option, but it would hide the missing setup and leave any smoke logic in Car with nothing to act on. Giving every car a real emitter keeps the placeholders as close as possible to real car prefabs.

In the same table I'm changing the display names for the RC car, DeLorean and Kuebelwagen entries. "Kübelwagen" contains a non-ASCII character, so it's worth checking that it survives the source encoding and the HUD output. A test should race a placeholder car and confirm that the HUD line has no ", smoking" at the start. If a store test reads storeCarDisplayName, it should show the new names. Whatever turns smoke on probably lives in Car and still needs a look.